Some comments in the UI helpers describe the code wrongly or too loosely. They call the text threshold "20 pt", but the value is a plain size. They also say the flyout's 8 px offset always follows the placement direction. The comments should match what the code actually does, so readers are not misled.

In the text helper, Ideal formatting is switched on when `size >= 20`. The comment calls this "20 pt and up", but `size` is the number passed in as the font size, not a point value. The wording should say "size 20". In `Flyout`, the comment says the 8 px offset moves the popup away from the anchor in the placement direction. As I read the offset set on the Popup, it probably treats Top as the only special case: it moves the popup up for Top and down for every other `PlacementMode`. So a Left or Right flyout gets pushed down, not sideways. I need to confirm that against the initializer before writing it down.

I am changing only the comments, not the offset logic. The request is that the documentation be accurate, and sideways offsets for Left or Right are a separate decision. Nothing else needs to change to match; the renames in the neighbouring files are unrelated clarity work. Since behaviour stays the same, there is nothing new for a test to pin down.